The food menu cell does not compile against the current protocol definitions. It still compares learn and upgrade costs to a diamond price type by a name that no longer exists. The build needs to work again so that diamond-priced recipes still show as diamond purchases.

In MenuCell_Food, isDia is set by comparing learnCost.type, and later nextUpgadeCost.type, to PriceType.DIA. The PriceType enum in the Protocol namespace now has the members PRICE_GOLD, PRICE_DIA, PRICE_POINT and PRICE_DOLLAR, so the old member name no longer resolves. The fix is to compare against PriceType.PRICE_DIA at both sites. I don't want to add an alias back into the enum, because sibling files are being moved onto the prefixed names too. MenuChef_SelectedChefInfo moves to PRICE_GOLD and PRICE_DIA, and MenuCell_Skill moves from PT_GEM to PRICE_DIA.

The comparison logic stays the same. Any cost that isn't diamond, including gold and point costs, still leaves isDia false. It's still worth checking whether other spots in this file or nearby code use old FoodType short names such as KR or US. Those have become KOREAN, AMERICAN and so on. A test should check that a PRICE_DIA learn cost and a PRICE_DIA upgrade cost both set the diamond state, and that a PRICE_GOLD cost does not.